The macro expansion that swaps the @user placeholder (and the similar user-code and named-value placeholders) for a literal only partly works. It finds the first placeholder and then replaces only exact copies of that text. A query that mixes @user, '@user', @user() or @USER comes back with some placeholders still unexpanded, and the database then fails or filters wrongly. Every occurrence should be replaced, whatever its case, quoting or trailing "()". The client-side copy of these helpers should behave the same way.

Each method builds a case-insensitive regex such as '?(@user)(\(\))?'? and calls Match on the input. If it succeeds, it takes the first match's text and passes it to String.Replace. String.Replace is ordinal and case-sensitive. So if the first hit is '@user', a later bare @user or @User() is left in the SQL. The regex recognises all of these forms, but only one exact spelling ever gets replaced. The fourth method, which builds its pattern from a StringBuilder for an arbitrary value, has the same flaw.

I'll have the regex do the replacing itself, so that every match is swapped. I'll use a MatchEvaluator lambda that returns the replacement, not the string overload of Regex.Replace. The string overload reads "$" sequences as group substitutions, so a user name or value containing "$1" or "$$" would be mangled. The lambda inserts the text exactly as given. The existing match.Success guard becomes redundant but does no harm, so I'll leave it.

Behaviour that stays the same: the optional surrounding quotes and "()" are still consumed, so every form collapses into the single supplied literal. The comment above the first method describes the old first-occurrence and case-sensitive behaviour, so it needs rewriting. The client-side helper class repeats this logic with MyRegEx and needs the same change so the two stay consistent.

Tests should feed one string that holds @user, '@USER' and @User() and check that all three become the replacement. They should cover a replacement containing "$1" or "$$" and check it comes through unchanged, and an input with no placeholder that is returned as it was.